Several scripts, including the score update in GameManager, keep throwaway variables or fields that are assigned once and used on the next line. This adds clutter and, in the field case, state that outlives its purpose. Remove these temporaries while keeping behaviour exactly the same.

In GameManager the score is computed into a private field, tempScore. It is the player's z position cast to int, minus the start z cast to int. Then that field is divided by 10 into gameScore. Nothing else needs tempScore, yet as a field it stays on the object between frames. The coin string also goes through a local, tempString, before ToCharArray. I will fold both into single expressions and drop the field. I must keep each side cast to int before subtracting, because that truncation is what the existing comment describes (1234 - 0 = 1234, so 123). I must also keep integer division by 10.

The same pattern shows up in HouseSpawner, PoleSpawner, FriendScoreDisplay, RocksRandomPos (a Vector3 field) and PlayerControls. There a Vector3 is built into a temp and assigned or returned on the next line, so I inline those too. No behaviour should change. A test should pin the score for known start and end z values, including fractional starts like 0.4. It should also pin the coin character array for a few totals.